When no end date is given to the RMA status summary or the RMA list queries, the request still sends an end date: the start of day zero plus nearly 24 hours, on 0001-01-01. That filters out essentially everything. A missing end date should stay empty so the API applies no upper bound, while a supplied date keeps covering the whole day.

Both methods build an anonymous payload with Desde and Hasta. They set Hasta with hasta.GetValueOrDefault() and then add 23:59:59.999 so the filter covers the whole chosen day. When hasta is null, GetValueOrDefault() gives DateTime's default. So we send 0001-01-01 23:59:59.999 instead of nothing, and the backend most likely reads that as a real upper bound. Desde is already passed through as is, so the two bounds behave differently.

I'll switch to the null-conditional hasta?.AddHours(...).AddMinutes(...).AddSeconds(...).AddMilliseconds(...). The chain then returns null for a null input and still extends a real date to the end of the day. Hasta becomes a nullable DateTime in the anonymous type. I should check how the serializer writes null there, either as an explicit null or by leaving it out, and that the /rma/resumen-estados and /rma/rmas endpoints accept both. Tests should check that a null hasta gives a null Hasta, and that a given date becomes that same day at 23:59:59.999.